The debug switch for using remote test URLs in the booking and login URL properties doesn't behave like a switch. If the debug key exists at all, each property reads its URL from the remote config, even when the key is set to false. So a tester or developer can't turn the remote test URLs off by setting the flag to false. The only way out is to remove the key entirely. We want the remote test URLs used only when the key is present and its value is true. Otherwise the configured URLs should be used.

Each URL getter in this class guards the remote lookup with a condition that calls GlobalDataManager.Instance.HasGlobalValue on Keys.Debug_BookingOnDemandUseRemoteTestUrls twice, joined by &&. The second operand repeats the first, so the value stored under the debug key is never read. As long as the key exists, the getter returns GetGlobalValue for its remote key, such as Keys.RemoteConfig.LoginRequestTokenBaseUrl or LoginRegisterUrl, with the configured field as the fallback. A stored false therefore still selects the test URLs. The sibling booking class has the same duplicated check in BookingBaseUrl, the account administration getter and Booking_Profile_BaseUrl. Its comment even notes that the debug key's own value is never read there.

The fix is to keep the presence check as the first operand and make the second operand read the value and interpret it as a boolean. Because && short-circuits, GetGlobalValue on the debug key only runs once the key is known to exist. I'm choosing Convert.ToBoolean over a direct (bool) cast. The store hands back an object, and I'm not certain the flag is always stored as a real bool rather than a string like "true" from a config source. A hard cast would throw in the string case. Convert.ToBoolean accepts bool, "True"/"False" strings in any case, and numeric values. It returns false for null. The catch is that a string such as "1" or "yes" throws a FormatException. That's probably acceptable for a debug flag, but I'll note it. Convert lives in System, so this file needs a using System directive.

The repeated condition invites pulling it into one private helper. I'm keeping it inline in each getter instead. That matches the sibling class getting the identical edit and keeps the change small and mechanical. A helper could follow later, once both classes share it.

Everything inside the branches stays as it is. That includes the (string) cast on the remote value, which a comment already says throws if the stored value isn't a string. The fallback to the configured field also stays. The sibling booking class needs the same change in its three getters, and its comment should be rewritten to say the key must be present and true.

A test should pin four cases for at least one login getter and one booking getter. With the key absent, the getter returns the configured field. With the key present and false, or the string "false", it also returns the configured field; this is the case that fails today. With the key true, it returns the remote value. With the key true but the remote URL key missing, it returns the configured fallback.